The project info carries a property spelled "Guage" instead of "Gauge". The misspelling shows up wherever the track gauge is read or written: parsing, alignment creation, the export and the tests. Rename it to the correct spelling everywhere so the name reads properly and is easy to search for.

This file parses a line into elements. When there are at least four, the fourth element, elements[3], goes into ObjectProjectInfo.Guage; otherwise it gets an empty string. That value is then passed into the HorizontalAlignment constructor along with the project info, the two phases and the quality. The property itself is declared on WelmeNoObjectProjectInfo, which defaults it to "N". Other places also use the name: an extended-data reader assigns WelmeNoObject.Guage, the export writes alignmentProjectInfo.Guage into the "N" line, and a test asserts on info.Guage.

The fix is a plain rename of the property and every reference to it. I won't keep an obsolete alias, because that would leave the typo alive. Since this is C#, the compiler will catch any reference I miss. The parsing logic, the empty-string fallback and the output format stay the same. The existing test that checks the tuple ending in "N" and "CM" should still pass once it reads Gauge.